Deleting a custom mode removes its generated shader file, but the mode stays registered and keeps its title. It still shows up as if it existed, with nothing behind it. Separately, when a custom mode's camera leaves Speed or Radius empty, the generated shader gets an empty slot where a value belongs, so the shader is broken. Deleting a mode should remove every trace of it. An empty camera Speed or Radius should fall back to the camera's default value, so generated shaders always have a value there.

The delete path in ModeBuilder removes the generated custom_*.hlsl file even when no JSON definition matched. It never touches the registration that a scan or save made, though. The name stays in ModeRegistry.Custom and in Titles, pointing at a shader that no longer exists. The fix is to remove the name from both collections right after the file goes, on the same unconditional path, so a mode without a matching definition is cleaned up too. Removing a name that was never registered is probably a harmless no-op, but I still need to check that for both collections.

In camera emission, the default branch pastes cam.Speed and cam.Radius straight into the HLSL. An empty string leaves an empty slot. The other branch builds defaultPos from cam.Radius raw as well, so the same gap exists there whenever Pos is empty. OrDefault already handles Pos and LookAt, so I'll use it for Speed and Radius with default value strings, rather than validating earlier or rejecting the mode. That keeps the values as pasted expressions and only fills the blank case. Height and TargetY are still pasted raw, and I'm leaving them as they are.

Tests should pin down three things. After a delete, the name is gone from ModeRegistry.Custom and Titles, including when no JSON matched. Empty Speed and Radius produce the default values in both camera branches. Non-empty expressions still pass through unchanged.